Several screens break on incomplete data or failed operations. Sharing an invoice PDF when the shared folder cannot be created should show the usual error alert and leave the page usable. The online payment form should open when the customer has no open balance, or when a balance row has no amount. The renewal payment form should open with $ 0.00 when the renewal premium is blank, and a failed load should show the server's message and return to the renewal screen, not busy. Users now hit stuck spinners or dead screens here.

These paths probably fail because each one assumes its data or file operation succeeds. The invoice share likely writes into a "shared" folder under the work folder, and if creating that folder throws, nothing resets IsBusy and no alert appears. The payment form likely reads the first row of the "amount_balance" data and its "amountBalance" field without checking, so an empty array or a missing field throws before PaymentDetailsView is pushed. The renewal form likely parses "prima_with_fee" as a number, which an empty string cannot satisfy. The renewal load also seems to let a server error escape instead of showing its message and clearing the busy state.

The fix belongs in each view model's command, not in one global handler. Every command should catch the failure, show an alert (the error_ocurred title for the share, the server's own message for the renewal load) and always clear IsBusy, so the user stays on the page they came from. For missing amounts I would treat blank or absent values as zero instead of refusing to open the form. The balance screen is useful even with nothing owed, and the renewal form still needs to show its monthly breakdown. With an empty balance list the form opens without the zero row. With a row that lacks an amount, it shows "$ 0.00 -  #12", where the frequency text is probably empty too.

Tests need to make these failures happen for real. For the share, I can move the shared directory aside and put a plain file at its path, so the folder cannot be created. I then tap an invoice, accept, check the error_ocurred title, accept again and assert the top page is not busy. A finally block must restore the directory so later tests are not affected. For the balance, a theory with two cases covers both the empty data array and the row without "amountBalance", asserting that PaymentDetailsView is on top and that the zero row appears only in the second case.

For the renewal, I blank "prima_with_fee", open payment_vgii, and expect PaymentDetailsViewRenew with "$ 0.00 - monthly # 1". I then go back and reload the seed store, which should invalidate the session. Tapping payment_vgii again should raise "Invalid or expired session token". After accepting, RenewalView should be on top and not busy. The related preexisting-condition and consult fixes elsewhere get their own tests.